The CMS resource manager code names colour kinds through enum types that the module no longer gets. The G7 density view's code-behind uses one such type, and the colour-replacement view model uses another. As a result the module probably does not build. I want these places to use one colour-kind enum owned by the CMS models. Behaviour must not change. The density view's four buttons must still pass the same "RGB" or "CMYK" text to the canvas and the y-axis. The view model's visibility and enablement checks must still compare against the same "RGB", "CMYK" and "Spot" strings.

In this code-behind, each of the four colour handlers does the same steps. It reads the CalibDensityG7ColorsVM from the DataContext and sets the canvas background and point list. It then sets DensityCanvas.InputPointsType from ColorSpaceType.RGB or ColorSpaceType.CMYK, calls vm.InitDrawG7YAxis with the same string, and finally calls ExpandView_Loaded. The C and M handlers pass RGB; the Y and K handlers pass CMYK. ColorSpaceType lives outside the CMS models. In the view model, InType and OutType are compared against ColorSpace.CMYK, RGB and Spot. Other model files are dropping using directives for assemblies and namespaces outside the module, and are switching to enums defined inside the Cms models. So these colour enum references probably no longer resolve either.

I plan to point every colour-kind reference at a single ColorType enum in VELDEVAN.ResourceManager.Cms.Models. This file then needs a using for that namespace. I could keep ColorSpaceType here and ColorSpace in the view model, but that leaves two names for the same idea and keeps the outside dependency. A plain string literal would also work, but it loses the shared spelling between the canvas type and the y-axis call, and the comment in the cyan handler asks that these two stay in step.

The values matter only through ToString(), so everything hinges on the member names. ColorType needs members spelled exactly RGB, CMYK and Spot. If not, InputPointsType, the y-axis type and the view model's Equals checks would all compare against different text. _outType defaults to the RGB string, and the CMYK and RGB visibility properties and the CMYK and Spot enablement properties depend on exact matches. I keep each handler's RGB or CMYK choice exactly as it is, and I keep the order of the calls, because the redraw must come last. The null concern on InType, noted in the view model, is unchanged by this. The model file that now uses CommData.Setmode.PrinterProfile and TONER_CONTRL_KIND.KIND_TONER_LIMIT is part of the same move to module-owned enums. Its numeric values still need checking against what the service expects.

Tests should pin down the resulting strings. Clicking each of the four buttons should set InputPointsType to "RGB" for C and M and "CMYK" for Y and K. The same string should reach InitDrawG7YAxis. On the view model, an OutType of "CMYK" should enable the CMYK inputs, "Spot" should enable the spot inputs and the select command, and an InType of "RGB" should show the RGB visibility. A build of the module with the removed usings confirms that nothing still refers to the old enum types.